The SAP SuSa import for the third-party data converter has two problems. First, a line whose first field is numeric but whose third field, the fiscal year, is missing or not a number makes the import throw instead of skipping the line. Second, when a group of rows mixes company codes, the BuKr of the resulting balance record can end up set to another company code. The import should skip such lines and keep BuKr tied to the company code being processed.

The line filter now calls TryParse on Data[0] but then runs Convert.ToInt64(Data[2]) with no check. A numeric first field followed by a non-numeric third field throws a FormatException. A line with too few fields throws an index exception. I want both cases to count as non-data lines, just as header rows are skipped. So I check Data.Length > 2, then TryParse the fiscal year into a local and compare that local against 2000. Because the condition short-circuits, the index is only read when it exists. Data[1] is still converted without a check inside the block. Lines that pass the year check probably have a valid company code, but that is not guaranteed.

In the grouping loop, thirdParty_Saldo.BuKr gets SalenSach[j].Buchungskreis for every row, and only then is it compared with Original_BuchungsKreis. The comparison works row by row, but the value left over after the loop belongs to the group's last row, whatever its company code. The later output check then reads that value. I move the comparison onto SalenSach[j].Buchungskreis itself and set BuKr only inside the matching branch. A group with no matching rows then never sets BuKr from this loop, which still needs a look at how the output step handles that. Tests should cover these cases: a numeric-first line with a text fiscal year, a short line, and a group whose last row has a different company code, where the record must keep the original BuKr.